Under Mono, the client lifecycle test in the tests is skipped as open issue 6. After other tests have rebuilt the client list, the client grid selects no row, so a newly created client is never logged in and the user only gets a "no clients" notice. The grid also loses its intended column layout once it is first shown. Clients created or found through the client module should be selectable and logged in reliably, and the grid should keep its arranged columns. The test should run again and guard this.

Today the client module binds the grid to its binding source in the constructor. It then hides GENDER, HEIGHT, WEIGHT, the address fields, DBPISID and DBPISVISIBLE, sets CUSTOMPATIENTID to auto-size, and moves a column into place. Mono binds the grid again when its handle is created, which happens the first time it is shown. That rebinding makes the columns anew in the table's order, all visible. The arranged layout is then gone, and a cloned or moved column is probably what leaves the grid with no usable selection afterwards. That is the issue 6 symptom.

The fix belongs in the module, not in the test. I am moving the arranging code out of the constructor into its own method. I call it once at construction, and call it again from DataBindingComplete whenever GENDER turns out to be visible. That visibility check is a cheap way to tell that the columns were made fresh. It also keeps the handler from re-arranging, and re-inserting the moved column, on every ordinary rebind. The NewClient creation and the font setup stay in the constructor and simply move ahead of the extracted method. Re-arranging on every DataBindingComplete without the guard would clone columns again and again.

In the lifecycle test I am dropping the Skip. I am asserting that the shown grid's visible columns, ordered by DisplayIndex, are LASTNAME, FIRSTNAME, CUSTOMPATIENTID, BIRTHDAY, CLIENTID, so the layout after Mono's rebind is pinned. While I am in the import part of that test, I am also checking that an imported client's DBPISID equals its shared row's id, so it stays linked. The diagnostic-manager test elsewhere also gains checks that the requested client really becomes the active one.